The ball script has redundant local copies in two places. In the per-axis velocity clamp, a float copy of maxvelocity is made and used for every comparison. In ballboost, an int copy of the boost argument is used throughout. These aliases add nothing, make readers wonder whether the value is meant to differ from the original, and make the clamp look inconsistent with the check that follows it, which uses maxvelocity directly. The clamp and the boost should read the original values directly, with behaviour exactly as it is today.

In the clamp section, the code assigns `float saveout = maxvelocity;` and then compares velocity.x and velocity.y against saveout and saveout * -1. Each axis is clamped to that bound independently. Right after, an if statement tests the same four conditions against maxvelocity itself. In ballboost, `int fixboost = boosty;` is set at the top. fixboost then stands in for boosty in the four comparisons and assignments that raise changex and changey, scaled by xratio or yratio depending on which axis dominates.

Neither alias changes anything. saveout is a float copy of something the code compares and assigns as a float anyway, and fixboost copies an int parameter into another int. Nothing between the copy and its uses reassigns either one, at least in the lines I'm working in. The "Last velocity" comment on saveout suggests a snapshot that might differ from the live value, but it never does. That misleads a reader, especially since the following check uses maxvelocity directly.

The approach is to delete both locals and substitute the originals at every use. I considered keeping saveout and switching the following check to use it too, for consistency. That keeps the misleading name, though, and maxvelocity is the value the method's comment describes, so using it directly is clearer. Before deleting saveout I still need to confirm nothing later in the method, beyond these lines, reads it. The same check applies to fixboost further down ballboost. If either is still read after I remove it, the build breaks and I'll know right away.

Edge cases are about types and timing. saveout was a float and maxvelocity presumably is one too, since it was assigned without a cast. I should confirm that, because if maxvelocity were an int, comparing directly would behave the same but is worth knowing. For boosty, int-times-float and int-versus-float comparisons promote exactly as fixboost did, so the results are identical. If maxvelocity could change between the copy and the comparisons, for example through some other thread or callback, the alias would matter. Within this synchronous Unity method that isn't plausible.

Tests should pin behaviour before and after the cleanup. For the clamp, with maxvelocity at 900, a velocity of (1000, 200) must become (900, 200) and (-1000, -1000) must become (-900, -900). For ballboost with 300, (-50, 20) must still produce (-300, 120) per its doc comment. A near-vertical case should check that the y branch still applies the minimum.